After loading the saved section definitions from the XML file, an entry that had no file-name list comes back with an empty list instead of none. The scan then matches nothing for it, and whole folders or registry keys are skipped. Loaded definitions should behave exactly as they did before saving.

LoadSections currently returns whatever XmlSerializer produces for List<Section>. For a collection property such as Path.FilesName, the serializer appears to create an empty list even when the element was absent. The scan treats a null FilesName as "take every file, or the whole registry key". An empty list is therefore a different instruction. After one save and load, those paths silently target nothing.

I could change the scan so that it treats empty the same as null. But the comment I'm adding records that null is the meaning, and other code that reads FilesName probably also checks for null, which still needs a look. So I normalize right after deserializing. I walk every Section's Junks and their Paths, and reset FilesName to null wherever it is non-null and has a Count of 0. A populated list is left alone. A test should round-trip a Path with a null FilesName through save and load and assert that it is still null. It should also check that a non-empty list survives unchanged.